The date helpers GetToday and GetCurrentTimeString read the current time in a roundabout way: they take DateTime.Now and then build a second DateTime from its ticks. This adds noise and drops the Kind. I want them to simply use the current local time directly, with the same visible results.

Both GetToday and GetCurrentTimeString store DateTime.Now in a local, then construct a second DateTime from that value's Ticks and read Year, Month, Day, Hour and Minute from the copy. The copy serves no purpose. The tick count is identical, so every component matches the original. The only difference is that the new value has Kind Unspecified instead of Local, and none of the fields these methods read depend on Kind. I'll assign DateTime.Now straight to currentDate and leave the rest of each method alone, so the returned array and the "시 … 분" string stay the same.

Other helpers in the file probably use the same ticks-copy idiom and deserve a look. I'd rather tidy them consistently than leave mixed styles behind. A test could check that GetToday's year, month and day equal DateTime.Now's. It should also check that GetCurrentTimeString contains the current hour and minute, allowing for a minute rollover at the boundary.